On the check property pages, the range operators (in between, in between inclusive, not between, not between inclusive) misbehave when only one of the two boxes holds a parseable number. The page still tries to build a range from both limits, and the whole configuration can come back empty instead of being saved. A range needs two numbers. When one box is blank or invalid, the page should set no range for that operator, the same way a single-value operator with an empty box sets no limit. The rest of the check configuration should still be produced normally.

Each range branch in this page calls GetFormData(true) and gets back an IDoubleArray. Judging from the nearby comment, the top box's value goes in first and the bottom box's second, and a box that is empty or fails to parse is left out. The guard is `limits != null && limits.Count > 0`, and it then calls SetToProhibitedRange or SetToLegalRange with get_Element(1) and get_Element(0). Every branch reads both elements, but the guard only shows that at least one exists.

That gap is the bug. If only one box parses, Count is 1, the guard passes, and get_Element(1) is out of range. A companion page has a comment about the same pattern: whatever that call throws falls to an outer catch, which returns a null config. So a user who fills in one box loses the whole check configuration. They do not just lose the range.

The fix is to require two elements. `Count > 1` matches what the body reads: element 1 and element 0 are both there whenever the branch runs. I considered two alternatives. One is to fill the missing side with a default bound, but that would invent a limit the user never gave. The other is to catch the failure locally, but that hides the cause. Skipping the setter is consistent with how a single-value operator with an empty box sets no limit. I keep the argument order as it is, bottom box value first and top box value second. That ordering is described in the existing comments and is not what this fix is about.

The same guard appears in every group of range branches in this file, each with its own issue codes: 97 and 98 in the first group, 116–119, 106–109, 126–129, 146–149, 136–139 and 156–159. All of them need the same correction, or the crash simply moves to another attribute. The pattern is copied across sibling property pages too: the Z range branches, the X and Y extent pages, and the Production variant of the extent page. Those get the same tightening. Where a comment there describes the old one-element path, it should be reworded. I should also grep the rest of the project for `Count > 0` ahead of a get_Element(1) call, because other pages probably share it.

On edge cases: null is still handled by the first half of the condition. Count of 0 was already skipped and still is. With Count of 1 the setter is skipped. I need to check what the code after each block does, for example setting InclusiveBounds or adding the check-type parameter. In the extent pages those calls sit outside the guard and still run, so the check type is recorded even without a range. That looks acceptable and is not something I am changing. If GetFormData can ever return more than two elements, only the first two are used, which is the same as before.

Tests should cover each range operator in three cases. With both boxes valid, the setter receives the bottom value first and the top value second, and the matching issue code is used. With only one box valid, no range is set, no exception escapes, and a non-null config comes back. With both boxes empty, the behaviour is unchanged. A case for each attribute group catches a copy that was missed.